The MainWindow connection code no longer builds. Across the partial class, call sites have drifted away from the members they call. They refer to a connection mode value that the enum does not have, and they pass named arguments that the target methods do not declare. This affects profile refresh, profile selection, failover state reset and stopping the connection infrastructure. I need the connect, auto-selection, disconnect and post-connect refresh paths to compile again. Their behaviour should stay as intended: background refreshes stay quiet, automatic selections are not persisted and do not trigger a server switch, and failover state is reset the same way everywhere.

In this part of MainWindow the connect flow, auto target selection, disconnect cleanup and post-connect refresh all use names that do not line up with the rest of the class. They compare against ConnectionMode.Automatic, but other parts of MainWindow already use ConnectionMode.Auto. They call RefreshProfilesAsync(forceAuthRefresh: false), SelectProfile(profile, userInitiated: false, promptForConnection: false) and ResetAutoFailoverHealthState(probeProfile: true). SelectProfile is declared with persistSelection and allowConnectedServerSwitch. ResetAutoFailoverHealthState takes only clearUiState. So these calls are compile errors, not just oddities in style.

The cause looks like a rename that reached the definitions and some callers but not this file. Sibling files already call ResetAutoFailoverHealthState with no argument or with clearUiState: true. They also use EnsureSubscriptionFreshAsync with force, maxAge and showErrors, and StopConnectionInfrastructureAsync with no arguments. I align this file with those conventions rather than bringing back the old parameter names. Bringing them back would split the API again and break the files that have already moved on.

For each call I keep the intent of the old named argument. Every RefreshProfilesAsync call here runs in the background: the stale-subscription refresh before connecting, the single retry when Auto mode finds no reachable server, and the scheduled post-connect refresh. Passing showErrors: false keeps them quiet, which seems to be what forceAuthRefresh: false was meant to express. I should still confirm that RefreshProfilesAsync declares showErrors with that meaning. For SelectProfile, both call sites pick a profile automatically, one after target selection and one after resolving the Auto location. They should neither persist the choice nor start a connected server switch, so false, false for persistSelection and allowConnectedServerSwitch is correct. I also give both SelectProfile parameters a default of false so shorter calls stay valid.

ResetAutoFailoverHealthState gets clearUiState with a default of true. The bare calls after a successful connect, on disconnect and in StopConnectionInfrastructureAsync then clear the UI state too. That matches a reset on a connection change. In the same spirit, StopConnectionInfrastructureAsync gets defaults of clearActiveProfile = false and a nullable logMessage. The resume path can then call it with no arguments, so the method body must handle a null log message. I need to check how logMessage is used further down that method.

The Auto branches have to behave exactly as before apart from the enum name. That covers cleanup before target selection, the "Auto target selection" timing lap, the choice between ErrorNoReachableServerMessage and ErrorServerRequired, and the gate in SchedulePostConnectRefresh. I should also search the project for any remaining ConnectionMode.Automatic and for the old parameter names. There may be more stale call sites in files I am not editing, such as the telemetry and server switch code, which seem to have similar fixes in progress.

The first check is that the project builds. After that, a test should confirm that a failed Auto selection throws with the no-reachable-server message while Manual mode throws with the server-required message. It should confirm that an automatically resolved profile is selected without being persisted. It should also confirm that a connect or disconnect leaves the failover confirmation cancelled and its UI state cleared. One more case worth covering is that the background refresh after connecting runs only in Auto mode with an authenticated session.